The installed-Office detector reports only the Office suite version, never the Word or Excel entries for Office 2007, 2010 or 2013. As a result, the DocPIA and VSTO hotfix plug-ins never see Word or Excel and treat those hotfixes as not applicable. The detector should name Word and Excel when they are present. It should also work under Mono, where the COM ProgID lookup for Outlook currently throws.

Today the detector loops over the numeric Office versions and adds only the suite entry, plus a special Outlook check for 16. It never adds Word2007/2010/2013 or EXCEL2007/2010/2013, so the plug-ins that key on those types find nothing. There is already a helper, CheckInstallPathRegistryEntry, that looks for the Word InstallRoot key under the 32-bit view. I'll give it an application parameter defaulting to "Word" so existing callers keep working, and point it at Excel as well. For versions 12, 14 and 15, I'll map the version's index to the matching Word and Excel enum values and add each one only if its InstallRoot Path is found. Versions outside that set get nothing new.

Separately, Type.GetTypeFromProgID throws NotImplementedException on Mono. I'll catch that and let the registry check decide.

The test should set up Office 14.0 for the current user with Word and Excel InstallRoot paths. It should then pin the key order as Office2010, Word2010, EXCEL2010. It should also check that DocPIA and VSTO both report not installed when the PIA and runtime are missing. DocPIA's IsInstalled probably clears the Word2010 flag, so the test asserts that too.